On the stage select screen, looking at a stage button does nothing, and there is no way to start a stage by gaze. Looking at a cleared stage should select and highlight it, and pressing and releasing Fire1 on it should start it. Stages not yet cleared must stay unselectable.

Right now Update in StageButtonController only reacts when selectStage differs from beforeSelectStage. In that case it dims the previously selected button again, using the button list 1-based because index 0 means none. Nothing ever sets selectStage from where the player is looking, and nothing loads a stage, so the headset user cannot choose anything. I plan to raycast each frame from Camera.main along its forward direction. The button colliders are probably named by stage number, so I parse the hit collider's name with int.TryParse. That skips any hit on a non-numeric object. I only accept the number if it is at most clearStage. For a valid hit I set selectStage, turn off the hit button's "disableBg" Image, and on Fire1 button-up I write nowStage to the DataManager and load the matching stageList entry.

Putting the raycast before the existing change-detection block means the old button gets re-dimmed in the same frame the selection moves. I don't have to change that logic. A test should save clearStage 3 and then check three things. Gazing at stage 5 leaves the selection alone and keeps it dimmed. Gazing at 2 and then 3 undims the current button and re-dims the previous one. A Fire1 press and release on stage 3 sets nowStage and loads Stage_3.